The option field for PTC is registered under a misspelled name that breaks the I_Opt… pattern of its neighbours, so code using the expected name won't find it. Also, the exchanger-type check returns a bare integer whose 0/1 meaning is easy to misread; callers need a typed result.

The field list registers "I_OpPTC" beside "I_OptAC", "I_OptPS", "I_OptTS" and the rest. Anything that reads or writes "I_OptPTC" probably misses it, so I rename the field. Any place that still uses the old spelling needs a look and should switch to the new name. ExchangerType passes sType and a one-element array holding "ELH" to TestInput.Arr. It returns 1 when that call returns 0, meaning no match, and returns 0 otherwise. Callers have to know that 0 means supported.

I'm adding a nested enum whose ELH member is 0, and I'm returning the unsupported case as (EType)1. I'm not using a bool because it would invert the meaning callers rely on. Keeping the numeric values means any cast or stored value stays compatible. Callers that compare the result with an int have to change in the other files. The match is still case-sensitive, so "elh" yields 1. Tests should check that "ELH" maps to ELH, that "elh" and other strings give 1, and that the field is registered as "I_OptPTC".